The flag named `first` in the restricted-region volume polling loop reads the wrong way round: it is false on the first poll and true after it. That makes the "log the waiting message once" logic easy to misread. Rename it so its name matches what it holds, with no change in behaviour.

In the restricted-region mount check, a local bool called `first` starts as false. It is set to true at the end of every poll, after the `Thread.Sleep(1)`. The else branch checks `first == false` so that "..." and "Waiting for restricted region volume..." are logged only on the first pass. The code already needs a comment to explain that `first` is false only on the first poll, because the name suggests the opposite. I am renaming it to `polledBefore`, which reads correctly at the declaration, at the check and at the assignment.

I could invert the value instead and keep a name like `isFirstPoll`. That would change the initial value, the condition and the assignment, and it risks a logic slip. A pure rename keeps the values the same. The comment beside the check has to use the new name. The SD card routine gets the same kind of cleanup with `mounted` and `checkAgain`, so both loops read consistently. No test should change: the waiting message must still appear once per wait.